The EV method and element type criteria are out of step with the criteria framework's current input, grading and score vocabulary. They declare their inputs, default grading and score type using the old categories. Each check should declare its MPM fields as plain field inputs and any free-text input as a string input. Its default grading should be a pass/fail test with the same 0/1/0 values. It should report its result as a count of tasks, so the host treats these checks like the other task-level checks.

Right now EVMethod4 declares its EV method and two import flag inputs as CriteriaInputType.CriteriaField. GetDefaultScoring sets GradingType.TestMiddle with Left 0, Middle 1 and Right 0, and CriteriaScoreType returns ScoreType.Criteria. Those names probably no longer match how the shared enums are meant to be used. These checks are really per-task pass/fail tests: a task either matches the expected middle value or it doesn't. So the grading should be BooleanGrade and the score type TaskCount, not a generic criteria score. I'm keeping the Left, Middle and Right values as they are. Only the grade type changes, and the summary comment that names it has to change with it.

The same pattern appears in EVMethod5, ElementType2, ElementType3 and at least one other EV method check, so I'll update them together rather than leave a mix. ElementType2 also has a free-text fiscal date input typed as Text, and that becomes CriteriaInputType.String. Its default is still the date at construction time, and the existing comment about that stays. Other criteria and any code that switches on these enum values still need a look. A test should check three things for each class: every field input reports Field, default scoring is BooleanGrade with 0, 1 and 0, and CriteriaScoreType returns TaskCount.